Lemmas in the word study (Greek, Hebrew and similar original-language words) need one dependable alphabetical order. Accents, breathings, vowel points and letter case should not split words that share the same letters, or push them far apart. The order must still be fixed and repeatable when two texts differ only in those marks, and it must handle missing lemmas without failing.

Right now the lemma list class only looks lemmas up. It has GetLemmas overloads that take candidates, languages and resource lists, but nothing that orders lemmas. A plain ordinal or culture compare fails for Greek and Hebrew. Precomposed accented Greek letters sit far from their bare forms in code-point order, and Hebrew points would split words with the same consonants. I add a public static CompareAlphabetically for LemmaReference that compares by Text, plus a string overload. The string overload compares first by a key: the text in Unicode form D with non-spacing marks dropped and each character lowercased with the invariant culture. If two keys are equal, it falls back to comparing the raw strings ordinally, so the order is total and stable. I avoid culture-aware comparison because it depends on the current culture.

For edge cases, null strings and null references sort first, and two nulls compare equal. Tests should check that accented and unaccented Greek forms sort next to each other, that case is ignored, that texts differing only in marks still come out in a fixed order, and that nulls sort first. Callers that sort lemmas probably need to start using this, and I still need to check which ones do.